When the active profile's usage data is from an earlier day, the stored usage file is deleted and every profile's entry is wiped, so other profiles lose their daily tracked time. Only the stale profile should be reset. Separately, IsTimerRunning should turn false as soon as Stop is called.

Right now, when keyValuePairs contains ProfileId and that entry's LastUpdatedTime.Date differs from DateTime.Now.Date, the code calls saveAndLoadService.DeleteUsesTimeJsonAsync() and clears the whole dictionary. The stale date of one profile therefore throws away every other profile's same-day usage. The fix is to remove only keyValuePairs[ProfileId] and leave the stored file alone. Other profiles with old dates will then be reset whenever they become active, which is the same per-profile rule. Whatever saves the dictionary later still needs a look, to confirm that the other entries are written back intact. The old comment describes the full wipe, so it has to change too.

IsTimerRunning is currently set to false only inside the Device.StartTimer callback, on its next tick after cancellation. Until that tick it still reads true, even though Stop has already been called. I'll clear it directly in Stop, right after the token is cancelled, and drop the assignment in the callback. Tests should check that IsTimerRunning is false right after Stop, and that a stale active profile removes only its own entry.